When a customer is deleted, only queued emails that carry the customer's files get cancelled. Other pending emails for that customer, such as ordinary document mails, stay queued with their body text and still go out. Every still-pending mail for the removed customer should be cancelled and emptied, so nothing about them is sent after deletion.

Right now CustomerRemoval cancels pending outbox messages only when their Id is in messagesWithFiles, the distinct list of message ids it builds from file attachments just before this point. A pending EmailOutbox row that is tied to the customer through RelatedCustomerId but has no attachment is never matched. It keeps its BodyText, with the customer's content, and will still be sent. I'll select on RelatedCustomerId == customerId and Status == Pending instead, so attachments no longer decide anything. I'm also excluding rows that have a RelatedInvitationId. Those probably get their own handling elsewhere in the removal and should not be swept up here, but that needs a look. Cancelled rows still have their body cleared the same way.

The messagesWithFiles query may now be unused here and needs checking. Sent or failed messages are deliberately left alone. The test should queue a plain pending mail with RelatedCustomerId set and no files. After the delete request it should assert that the mail's status is Cancelled and its body is empty.